The bundle loader in LuminaireDataTools has two problems. It silently ignores files whose extension is ".SLD" or any other upper- or mixed-case form of ".sld". It also leaks product objects whenever loading fails partway, either because a .uld file cannot be converted to an sld or because adding a product to the bundle throws. Extension matching should ignore case, and failed loads should not leave undisposed products behind.

The open path checks `Path.GetExtension(bstrFilename) != ".sld"`, which is an ordinal, case-sensitive comparison. A file named "LAMP.SLD" is therefore dropped silently even though it is readable. Switching to `string.Equals` with `OrdinalIgnoreCase` fixes this without touching how other extensions are rejected. In the uld branch, when `ProductConverter.TryGetAsSldProduct` fails, we throw `InvalidDataException` while still holding `uldProduct`. Nothing else owns it at that point, so I dispose it first. I use `?.` because I'm not certain the loader never returns null there.

In the add path, `AddProduct(uldProduct)` can throw. The product then belongs to no one unless the bundle already took it in before the failure. Disposing it without checking could break a product the bundle still holds. So in the catch I dispose only when `_sldProduct.Products` doesn't contain it, then rethrow so callers see the same exception. Tests should cover three things: an upper-case ".SLD" file actually loads, an unconvertible uld gets disposed before the exception is raised, and a refused AddProduct disposes the product without harming a product the bundle already accepted.